The line-series cursor keeps a dedicated rectangle for its vertical line, apart from the general area rectangle the cursor already has. Both describe the same on-screen region, so two fields can drift apart. Code that asks "where is this cursor?" may then read one while the renderers fill in the other. I want each cursor to have one rectangle for its drawn position and size, used the same way by both rendering paths and by the per-pass reset. Drawing must stay exactly where it is today, and the redundant field should go away.

Today each renderer works out the cursor's left edge in the same way. It takes the coordinate, subtracts half of m_lineStyle.m_dWidth, adds 0.5 and rounds with MathRoutines.RoundToInt. It then stores a RectangleRD of that left edge, the top, the width and the height in m_rectVerticalLine. The line itself is drawn from that rectangle. Its X is Left plus half the width, and it runs from Top to Bottom. One renderer creates a primitive through m_rdGDI.CreateLine, using either the cursor's own style or a temporary highlight LineStyle copy. The other builds draw data through m_rd.MakeLineDrawData. Separately, a pass over m_viewXY.m_listCursors resets every cursor's rectangle to (-1, -1, 0, 0) before drawing.

The trouble is that m_rectVerticalLine sits in LineSeriesCursor as a loose internal field next to m_bPositionSetByDrag, m_listTrackPointRectangles and m_dd. It duplicates the cursor's area rectangle. The cursor's m_rectArea has to exist for this to compile, and I still need to confirm it is declared where I expect. Once it is, I mean to write into m_rectArea in both renderers and in the reset pass, read from it when drawing, and delete m_rectVerticalLine.

I could keep both fields and copy one into the other after assignment. That is exactly the two-sources-of-truth problem I'm trying to get rid of, so I'd rather remove the field outright. Removing it also lets the compiler find every remaining reader. That matters because I still need to check the other places, probably hover and hit testing, that may have used m_rectVerticalLine; each must read m_rectArea instead. The geometry does not change. The rounding, the float cast of the width and the centre formula stay identical, so the pixels drawn should not move. The highlight and blink paths need the same treatment, since they compute fLineXCoord from the rectangle too.

One edge case is the reset value. From now on, anything reading m_rectArea before a cursor has been drawn in the current pass sees (-1, -1, 0, 0). It probably expected that value from the area rectangle anyway, but I should confirm. A test should check several things: after a render, a cursor's m_rectArea holds the rounded left edge, the top, the line width and the height; the drawn line's X equals Left plus half the width; after the reset pass the rectangle is (-1, -1, 0, 0); and mouse-hover detection finds the cursor using that same rectangle.